On a 9050 4.x panel, each central station stores 158 event codes, but the panel expects each station's table in the event code download to be exactly 150 two-byte entries. Today every stored code goes out, so the primary table runs long and the secondary station's codes land at the wrong offset. Each station's table needs to stay 150 entries so the panel reads both stations' codes correctly.

The event code writers (createPacketEventCodePrimary and its secondary, active-only and restoral variants) loop over the whole strValue array. They pad with zero pairs up to 150 entries only when there are fewer codes. When a station holds more than 150 codes, as the 9050 4.x spec does with 158, all of them are written and no padding is added. The primary table then grows past 300 bytes and pushes the secondary table off the offset the panel expects. I will bound each of the four loops at 150 as well as strValue.Length. That keeps the existing padding path for short lists, and the table width stays fixed whatever the spec stores. I prefer this to resizing strValue up front, because the loop is the one place where the entry count actually decides the packet layout. Codes past entry 150 are dropped. That seems to be what the panel's table size allows, though it is worth checking that no caller relies on them.

The test loads 9050_4.0.xml, sets both communication formats to "14", and puts one code in primary entry 0 and one in secondary entry 1. It pins the three leading format bytes and the first primary code. It also pins the secondary code at 3 + 300 + 2, which proves that the primary table ends after exactly 300 bytes.